The activity monitor records a start time for each activity by reading Unity's clock. This ties the class to the engine, so it cannot be used or tested outside Unity. Nothing appears to rely on that timestamp. The monitor should drop the engine dependency and keep tracking the active activity and its config data as it does now.

Right now ActivityMonitor.Activity takes a float in its constructor and stores it in StartTime. The lazily created singleton fills that value from Time.realtimeSinceStartup, and that call is the only reason the file imports UnityEngine. Since StartTime probably has no consumers, the simplest fix is to delete the property and the constructor, let Activity use its default constructor, and drop the using directive. I could keep the timestamp and inject a clock instead, but that adds an abstraction just to preserve a value nobody uses. Removing it is cleaner.

Before removing it, I need to search the project for any reads of StartTime and any other calls to new Activity(...) with an argument. Those will no longer compile and have to be updated. ConfigData and the singleton's lazy creation of ActiveActivity stay the same. A test should check that Instance returns the same object on repeated access, that its ActiveActivity is not null, and that the class can be built without UnityEngine.